In the settings screen, the rows for enabling logging and for the log keep period both show the log directory caption instead of their own labels. Each row should show its own localized caption, so users can tell the three logging settings apart.

When the captions are localized, rowLogDir, rowLogEnable and rowLogKeepPeriod all look up the "rowLogDir" resource key through resourceGem.GetString with the current UI culture. So three rows read the same label, which is plainly a copy-paste slip. Every other row here uses a key matching its own name, such as "category", "category1" and "rowLoggingInterval". I'll follow that pattern and point rowLogEnable at "rowLogEnable" and rowLogKeepPeriod at "rowLogKeepPeriod", rather than inventing other key names.

What I still need to check is that the resource files actually define "rowLogEnable" and "rowLogKeepPeriod" for every supported culture. If a key is missing, GetString probably returns null and the row ends up with an empty caption. No code elsewhere should need to change. A check worth keeping is that each of the three logging rows shows a distinct, non-empty caption under each shipped UI culture.